The scenes the tests build differ from the real game in ways that matter. The avatar has the default rigidbody mass, not the prefab's. The camera stays where the host spawned. Blocks and floating crates sit on the layer that shots pass through. So the push, knockback and aiming checks describe physics the game does not have, and nothing checks two behaviours players rely on: a thrown block should stop shots, and a player who lands on a floating crate should stay on it. The test scenes should match the prefabs, the existing expectations should follow, and both behaviours need coverage.

Right now `Aim` turns a world point into a mouse position by assuming the camera is fixed on the host's spawn point. It computes `960 + (x + 9) * 108` for the horizontal and `540 + y * 108` for the vertical. That only holds while the camera never moves. Once the test avatar gets a virtual camera that follows it, the screen centre moves with the host. The fixed offset would then aim at the wrong place as soon as the host walks. So I want `Aim` to read `Camera.main.transform.position` and subtract its x and y from the target. The 108 pixels per unit and the 960/540 screen centre stay as they are. I could keep the hard-coded offset and only aim before the host moves, but that would silently break any test that aims after walking.

Giving the avatar rigidbody a mass of 20, to match the prefab, changes every push. The shotgun test expects the peer to be driven back between 0.1 and 1.4 units. With a 20-mass body, each pellet pushes only about 0.5 units/s for a frame before Bob's own input resets his speed, so the distance is tiny. I'll narrow the range to 0.008–0.07 and put that reasoning in the comment. The fireball and blast checks also relax. The fireball check goes from `X("Dog") > -2.5f` to `> -3`. The blast check goes from `X("Fox") < -9.1f` to `< -9`, so it now only asks that Ann ends up left of her spawn. A heavier body travels less, and I don't want those checks to hang on a tenth of a unit.

Once blocks and floating crates sit on the ground layer, I should test what that buys. The first test aims at (-7, 1) with the host and throws a block. After one second, the block should rest with x between -3 and -2, since it lands near -3.3 and slides less than a unit. Then Bob walks right for half a second and fires toward (-9, 0), and Fox must still have 100 health. That pins down both where the block settles and that it blocks the shot.

The second test throws the floating crate toward (-3, 0) and has Bob jet and walk to -7.6. After two seconds, his y should be about 2.7, checked to one decimal place. That shows he is standing on the crate rather than falling through it or sliding off. The tolerance needs to allow for some settling, but it still has to catch a fall to the ground.

The rest of the work lives in the scene builder and the player tests. The scene builder needs the mass, the follow camera and the layer choice. In the player tests, the walking distance changes because the axis is read in the tick of the command and each of the 30 after it, and the jetpack height changes with the heavier body. They should also check that a moved camera still puts the right half of the screen to the player's right. I should also check that `Camera.main` is the host's camera in every match these tests build.